In the second play scene, two things misbehave. First, while the map is in rotate mode, the drags that turn its slices are also read as walking swipes, so the player starts walking when she should stay put. Second, touching the level's map fragment does nothing. It should count as taking the map, be remembered for later loads, and fly the fragment to its counter.

Right now OnGUI in PlayControl2 always calls PlayerControl.ReadSwipe, which updates touchFirst and direction. A drag meant to turn the map's slices therefore sets a walking direction too. The map's state lives on MapControl as MapRotateState. So I'll look up the MapControl once in a new Start, since the map may not be ready in Awake, and return early from OnGUI while rotate mode is on. I'll guard for null so scenes without a map still read swipes. The test should check that direction stays none after turning drags, and that a drag outside rotate mode sets a direction again.

For the fragment, nothing in the player reacts when it touches it. I'll add OnTriggerEnter and identify the fragment by its UIHeart component rather than by name. It sets isGetMap, saves 1 in PlayerPrefs under the fragment's name, which MapFragmentsLoad probably reads, and calls PingTuMove so it flies to the counter. The test should touch the fragment and then assert isGetMap, the saved pref, the flight, and the swapped icon. It should also check that a level-two plate reacts to the map having been taken.